When the subtract mode is combined with no existing selection, Document.Combineer hands back a fresh empty mask, but the new mask passed in is never released. This leaks native Skia bitmap memory on every such call. The passed-in mask should be freed in that case.

Today Combineer takes a shortcut when the mode is Nieuw or Selectie is null. It returns the passed-in nieuw bitmap, or, for Eraf, a fresh mask from NieuwMasker(Breedte, Hoogte). In that Eraf case nobody owns nieuw anymore. The caller handed it over expecting to get back either it or a replacement, so it is never disposed, and the SKBitmap's native pixels linger until finalization. The fix is to make the method consistently consume its argument. It either returns nieuw itself or disposes it before returning something else. Disposing in the caller would need every call site to compare references, which is fragile.

The rest of the method works on Selectie.Copy(). Whether nieuw is disposed on that path still needs a look. A test should call Combineer with Eraf and no selection, then assert that the result is empty and that the argument is disposed. It should also pin down that the Nieuw path returns the same instance undisposed.